On the grasp configuration window, only the lateral grasp can be set up today. The cylindrical and pinch rows for thumb, middle and index have no working set or read actions. The grasp-type radio buttons do not change which grasp the automatic commands use, and the grasp setup button (step and max PWM) does nothing. Please make all of these work the way the lateral row already does: clamp what is typed, send it to the hand, read it back, and use the checked grasp type. Without this, those grasps can only be tuned outside the GUI.

The form already handles the lateral grasp. Each lateral finger has a set button. On MouseDown it parses the rest, position and holdoff text boxes, clamps each value, writes the clamped value back to its box, and stores it in the shared arrays on Program. It then sets Program.command to a code. MouseUp puts the command back to NONE. Something polling Program.command builds the frame from those stored values. The automatic open handler follows the same pattern. The cylindrical and pinch rows, the grasp-type radios and the grasp setup button have no handlers, and the file has no constructor calling InitializeComponent.

I will add the missing handlers in the same shape as the lateral ones and keep them as close copies. A shared helper that takes three text boxes, an array slot and a command would be shorter. But the existing code is written per finger, and a reviewer can compare the new rows directly against the lateral ones, so I'll leave the refactor for another time. The cylindrical handlers store into graspCylRest, graspCylPos and graspCylHoldoff at slots CYL_THUMB, CYL_MIDDLE and CYL_INDEX. The pinch handlers, named "Pynch" to match the existing naming, store into the graspPynch arrays. Each read button sends its GET_ code on MouseDown and NONE on MouseUp.

The limits follow the lateral pattern. Rest and position clamp to 0..500 for thumb and middle, but to -500..500 for index, because the index is the finger that takes negative positions. Holdoff clamps to 0..100 ms. When a field does not parse, its catch block leaves the array slot untouched, so the previously stored value is sent again. That is the existing behaviour, and I am keeping it.

For the grasp type I keep a private graspType field, starting at 1 because the cylindrical radio is checked at start. Each radio's CheckedChanged handler sets the field only when that radio becomes checked. This avoids the unchecking event from the previous radio overwriting the value. The numbers match Form1's GS_ values: 1 cylindrical, 2 pinch, 3 lateral, 4 spherical, 5 tripod. The setup handler clamps textGraspStep to 0..100 and leaves Program.graspStep as it was if the text does not parse. It parses textPwmMax as a short, falls back to 50 if parsing fails, and clamps to 0..100. Both clamped values are written back to their boxes. It then sets Program.graspType, Program.graspMaxPWM and SET_GRASP_SETUP. The auto close handler probably needs to pass Program.graspType the same way, and I still need to check that.

Outside this file, several things need checking. Program needs the new codes and slot constants, plus the graspCyl/graspPynch arrays, graspStep, graspMaxPWM and graspType. The designer file has to declare every text box and radio these handlers use and wire the MouseDown/MouseUp and CheckedChanged events. The frame builder and the reply parser also need to handle the new codes.

Tests should drive the handlers through a fake hand on the serial line and cover four cases:
- Setting the cylindrical index with rest 120, position -40 and holdoff 15 produces "@3GC+120-0400015*\r". Reading it back sends the "@3gC" request, and the reply fills the read boxes.
- A pinch-thumb rest of 600 clamps to 500 and a position of -7 clamps to 0, with both boxes updated. A holdoff of "x" then resends the stored 20.
- With pinch checked, auto close carries the pinch type.
- A grasp step of 150 goes out as 100 and the step box shows "100".